The three-point curve builder and the start/end/direction arc builder break on degenerate input. When the three points are collinear but B is not strictly between A and C, or rounding makes the unit directions differ slightly, Curve3Pt tries to build an arc instead of a line. ARC_SED also can't report that no arc fits. Near-collinear input should give a straight line, an impossible arc should be reported as missing, and neither should yield a broken curve.

Curve3Pt returns null when A and C coincide. It unitizes vAB and vAC and falls back to a line only when the two unit vectors compare exactly equal. That check misses two cases. One is AB and AC pointing in opposite directions, which still means all three points lie on one line. The other is tiny floating-point differences between directions that are really the same. Both go on to the arc construction, which has no proper circle to find. The better test is that the cross product of the unit vectors is tiny. It catches parallel and antiparallel directions in one check and tolerates rounding. A dot-product comparison would need separate handling for the opposite sign.

ARC_SED constructs an OnArc straight from three points and ignores whether construction succeeded. When D runs along the chord, there is no valid arc. I'll create the arc, check what Create returns, and give null on failure. The doc comments will say so. Callers of ARC_SED now have to handle null. That probably means the fillet code in other files, which is also being changed to cope with an empty polycurve. Tests should cover collinear points with B outside segment AC, near-collinear rounding noise, and D parallel to the chord returning null.